The mail export code is cluttered with redundant casts. Every Notes view lookup is explicitly cast to NotesView even though the lookup already returns that type, and the same pattern shows up around RDO folders and the status-report delegate calls elsewhere in the migration. The noise makes the export routines harder to read and review, and it hides the few places where a cast might actually matter. The wanted outcome is cleaner code that behaves exactly as it does today. Each folder (Inbox, Sent, Drafts, Trash, Junk, and the encryption database's Inbox and Sent) should still be fetched and handled the same way.

In this file, each export routine fetches a well-known Notes view by name. That covers "($Inbox)", "($Sent)", "($Drafts)", "($Trash)" and "($JunkMail)" from _serverDatabase, plus "($Inbox)" and "($Sent)" from _EncryptionDatabase. Each result is wrapped in an explicit (NotesView) cast before it is assigned to a field such as _InboxView or _TrashView. The cast is probably redundant: in the Domino interop, GetView should already be typed to return NotesView, so the conversion is an identity cast and contributes only noise. The need is tidiness, not a bug fix.

I will drop the cast at every one of these assignments and leave everything around them as it is. That includes the folder-name and path strings, the m_ExportFilter checks on Email_SentItems and Email_DeletedItems, and the object.Equals null check on _ESentView. I could instead switch the fields to var or wrap the lookups in a helper. That would change more than the redundancy warrants and would make the change harder to verify, so a plain cast removal is the smallest edit that can be checked by eye. The same cleanup runs in companion code: the RDOFolder casts around IPMRootFolder, m_objDestFolder and objFolder go away, and so does the (Delegate) cast on the m_objStatusReport.Invoke calls. I should confirm those expressions are already statically typed as RDOFolder, and that a delegate instance still binds to the Invoke overload taking a Delegate, so overload resolution does not shift.

The main edge case is a missing view. Today, if GetView returns null, the cast passes null through unchanged, so removing it alters nothing there. The existing comments say a database without an Inbox view still has its Sent view processed, and _ESentView is still compared to null before use. The one real risk is if GetView turned out to be declared with a broader return type such as object or a base interface. In that case removing the cast would fail to compile rather than quietly change behaviour, so the compiler is the check. I still need to look at the interop signature to be sure.

No new logic is introduced, so a test only needs to pin down unchanged behaviour. It should check that the project builds without the casts. An export run over a mailbox should produce the same Inbox, Sent Items, Drafts, Deleted Items and Junk E-mail folders with the same item counts. A database lacking an Inbox view should still continue on to its Sent view.